The Serializer store rebuilds whatever object type its file names. If the file is changed to hold some other type, that object is still created on read. Reading should accept only the strings and Guids the store actually keeps, and fail for anything else.

Today the Serializer shares one static BinaryFormatter with no binder. Deserialize therefore builds any type recorded in the file before the caller ever sees the result. Checking the returned object's type afterwards would come too late, because the object already exists by then. The clean place to refuse is during type resolution. So I will give the shared formatter a SerializationBinder that resolves the requested type and throws a SerializationException for everything except string and Guid. Writing stays as it is. Only reading is narrowed, and callers that store other types will now fail on read, so those callers probably still need a look.

The test should pin down both sides in one temp file. A Guid serialized and read back must compare equal, so that the allowed path still works through the binder. Writing a Version (1, 2) to the same file must then make Deserialize throw. I will use ThrowsAny because the exception may come through wrapped. The test deletes the file at the end.